The barcode search response handling keeps the deserialized server reply in a local named `anlfd`, which says nothing about what it holds and makes the success/error logic hard to follow. Local names should describe their contents, and behaviour must stay exactly the same.

Right now the code reads the response body as a string and deserializes it into a `BarcodeSearchModel` stored in `anlfd`. It copies that object's `ReturnMessage` into `returnValue.ErrorString`. It then sets `returnValue.Success` to false when the message is non-empty and contains the "<Error>" marker. The logic is fine, but the variable name is unclear, so a reader has to trace back to the deserialization to learn what it is. I want to rename it to `barcodeSearchResult`, which ties it to the model type and the search it answers. I am not touching the type or the condition. The same cleanup applies elsewhere; for example, in the navigation service the local copy of `App.garrilixStaffId` gets a name that matches its source.

This is purely a rename, so every use inside the block has to change together. That covers the assignment to `ErrorString` and both references in the `<Error>` check. Nothing outside the method refers to the local. Edge cases behave as before: a reply whose message lacks the marker does not hit the false branch, and an empty or null message skips the `Contains` check. A test should pin three things. A reply with "<Error>" in `ReturnMessage` gives `Success` false. `ErrorString` always equals the returned message. A message without the marker does not take that branch.